The settings helpers that read and write Setting.ini have misspelled parameter names. `GetGeneralSetting` and `SetGeneralSetting` take a parameter called `gereralSetting`. `GetSecuritySetting` and `SetSecuritySetting` take one called `secutirySetting`. These names show up in IntelliSense and in any caller that passes arguments by name, and they make the code look careless. The parameters should be spelled `generalSetting` and `securitySetting`. This is a readability and API-consistency cleanup only. What the methods read from and write to the INI file, and what they return, must not change.

Right now `GetGeneralSetting` takes a `ref GeneralSetting gereralSetting`. It reads `RequestTimeout` from the `GeneralSetting` section of Setting.ini with `IniReadValue`, converts the result with `Convert.ToInt32`, and assigns it to `requestTimeout`. `SetGeneralSetting` writes that field back with `IniWriteValue`. The security pair does the same for `ignoreSSLCertificateError` in the `SecuritySetting` section, using a parameter misspelled `secutirySetting`. The only fault is the parameter names. The logic is correct as far as this change goes, and all four methods return 0.

I will rename the parameters and every use of them inside each method body. I will leave the method names, the section and key strings, the file name, the `ref` modifiers and the conversion untouched. I will not rename the INI keys as well: `ignoreSSLCertificateError` is a stored key, and renaming it would make existing Setting.ini files stop matching. The existing doc comments are also left as they are, including the notes that a missing integer key makes `Convert.ToInt32` throw `FormatException` and that the security flag is stored as an integer. Positional callers are unaffected. Any caller that uses named arguments such as `gereralSetting:` would stop compiling, so I still need to search the project for those. The same spelling cleanup is going into related helpers at the same time: `apiTOken` becomes `apiToken`, `thingWorxsDeviceRegInfo` becomes `thingWorxDeviceRegInfo`, and a couple of comment typos get fixed.

A test should check that behaviour is unchanged. It should write a `GeneralSetting` and a `SecuritySetting` through the setters, read them back through the getters, and assert that `requestTimeout` and `ignoreSSLCertificateError` round-trip and that each call returns 0. Beyond that, the fact that the solution builds is the main check for a rename like this.